The private static serialization policy field in the generic Config class is named Policy, in PascalCase. That breaks the project's naming convention, which gives private fields an underscore-prefixed camelCase name, as with _fileName in the same class. The field should follow that convention so private state reads consistently across the data and utility code. Saving and loading configs must behave exactly as before.

Config<T, TPolicy> holds one shared TPolicy instance, created with new TPolicy(). Save uses it to serialize, Load uses it to deserialize, and GetFilePath uses it to take the file extension. The field is private static readonly but is called Policy. Next to _fileName in the same class, that name looks like a public property or a type, which misleads readers. The fix is a rename to _policy plus updating its three uses in Save, Load and GetFilePath. Nothing else in the class needs to change.

I am keeping it a plain field rather than turning it into a property or a lazy instance. Its lifetime of one instance per closed generic type is already right, and behaviour should not move. Because the field is private, no caller outside the class can depend on the old name, so the rename stays local. The same pattern shows up in GenericCopier, which gets the same rename. Other private static fields elsewhere probably still need a look. No new test is needed. The existing save and load round-trip tests, plus a build, should confirm that nothing changed.